The managed annotation leader wrapper has no way to be constructed. It cannot wrap an existing native leader object, cannot wrap a pointer it owns and must delete, and cannot serve as a base for subclassing. Make it constructible in all three ways, matching the sibling annotation wrappers.

Today MRhinoAnnotationLeader declares m_ptr, m_cptr, m_bDoDelete and a SetPointers helper, but it has no constructors that fill them in. Code that gets a CRhinoAnnotationLeader* back from the native side therefore has nothing to hand it to. The same gap exists in the text, dimension and annotation-object wrappers, so I am filling it consistently across that family. I am not inventing a different scheme for the leader.

I need three constructors. The first is a SubClasser one that forwards to the base and clears both pointers. The second is a borrowed-pointer one that forwards to the CRhinoAnnotationObject base with a cast, sets only the const pointer, turns m_bDoDelete off and records the owner. The third is an owning one that passes handleDelete through, sets both pointers and records the owner. In the borrowed case m_ptr stays null, so mutators that check m_ptr should throw their const exception. A test should pin down both ownership paths, the pointers each one sets, and that a borrowed wrapper refuses mutation.